The button scripts (skeleton, skin, remove-all) declare their integer fields as System.Int32 and their constructors with an explicit empty `: base()` call. This reads awkwardly next to ordinary C# and makes the scripts harder to maintain. The cleanup should leave behaviour unchanged.

In botaoOssos, the static fields search, aguarde and ossos are typed System.Int32, and the constructor chains explicitly to base() with no arguments. Both are valid C#, but they are noise. int is the same type as System.Int32. A parameterless constructor already calls the base parameterless constructor implicitly. Switching to the keyword and dropping the explicit chain leaves the compiled meaning the same. The initializer ossos = 2 and the label assignments in the constructor body stay exactly as they are. The [NonSerialized] attributes and static modifiers stay put too, so Unity serialization is untouched.

I want this spelled the same way across the sibling scripts. So botaoPele (search, btnPele) and botaoRemoveTudo (the instance field button, and the static SubtitlesVisible) get the same treatment, including their empty constructors. There is no behaviour to test. A clean compile, and a quick check that the serialized button field in the scene still binds, are enough.